Today an administrator can update a driver in the WMPS driver store, but cannot change which catalog file a stored driver points at, or whether the driver is marked secure. Changing either means editing the driver's config by hand on each server. We want this done through the master like other driver updates, tracked as an operation. Before a driver is marked secure, its catalog must be checked: Microsoft-signed, valid, and inside the driver's own package. Any refusal should come back with a clear reason, and the store should reflect the change without a restart.

The class already has a master-command pattern for driver updates. The update entry point creates an operation through Watchdoc.WmpsOperationService.CreateOperationAsync and hands the work to FireAndForgetUpdateDriverMasterCommand, returning the operation id at once. I want the catalog update to follow the same shape. A master entry point refuses to run unless IsMasterOrSingle() holds and throws InvalidOperationException otherwise. It records an operation under DomainLabel.DriverCatUpdate with the user and a descriptive message, then fires a background task. That background routine, FireAndForgetUpdateDriverCatMasterCommand, still needs writing next to the existing one. The DriverCatUpdate label needs a look to confirm it exists in the enum.

The real work belongs in a per-server method that returns null on success and a reason string on failure. A refusal is an expected outcome, not an exceptional one, and the operation log can carry the text. The method first locates the variant folder under DriverStorePath from Category and UnderCategory. Both come from the caller, so I require IsInsideFolder to accept the combined path and the directory to exist. Then I reuse TryGetConfig over the folder's files to find the config file and its parsed config. If either is missing, I return a reason rather than inventing a config.

The catalog to use is driverViewModel.CatPath when supplied, otherwise the config's current Cat. That way a caller who only toggles the secure flag does not have to resend the path. When IsSecure is requested, the catalog has to be checked against the package. The archive is config.ArchivePath relative to the variant folder, or failing that, the first zip in the folder. With no archive or no catalog, I refuse. Otherwise I unzip into a fresh folder under the temp path and resolve the catalog inside it. I check containment again with IsInsideFolder, because catPath comes from the caller. Then I run WHQLVerifier.CheckDriver and require both IsSigned and IsValid. The message states which of the two failed. The temp folder is deleted in a finally, so a failed unzip or verification leaves nothing behind. When IsSecure is false, no verification is done and the values are simply written.

On success I set config.Cat and config.IsSecure and rewrite the config file with CrystalJson. The object written holds only InfPaths, IsSecure and Cat. I need to check whether DriverJsonConfig carries anything else, such as ArchivePath, that this rewrite would drop. I also need to check whether TryGetConfig can later find the rewritten file. To reload, I clear IsInit and IsInitCalled and await InitAsync on DriverStorePath. A full re-init is heavier than patching the cache, but it reuses the path every other store change already goes through.

The file imports Renvolia.InfParser and its models, the new INF parser library that other parts of the driver store are also starting to use. Nothing in this method calls it yet; it is probably there for the INF-reading work elsewhere in these partial classes.

Tests should cover several points. A non-master call throws. An unknown category, or one that escapes the store, returns a reason. Secure mode with no zip returns a reason. A catalog path pointing outside the package is rejected. An unsigned or invalid catalog is rejected with the matching wording. A null CatPath keeps the existing Cat. The temp folder is gone after both success and failure. Finally, the rewritten config round-trips, and the store reflects the new flag after InitAsync.